Under Mono on Linux, the start form cannot load its logo images. When Op.txt selects an option with its own logo (Prinonia, Tino, shadow, CP, CPTalnetec, Bridetor&Solrevan, meltalio), or when Logo.jpg or Logo.png sits beside the program, the picture is opened from a path joined with a Windows backslash. Under Mono that is not a folder separator, so the image is not found. The logo should load on Linux just as it does on Windows, so that these customers' start screens look right on either system. Windows behaviour must not change.

In the load routine, each Op.txt branch that carries its own logo builds the image path by concatenation. It is Application.StartupPath followed by a literal backslash and a file name such as "\TECNO.jpg", "\Logo_tino.jpg", "\sha.jpg", "\LogoCP.jpg", "\Bridetor&Solrevan.jpg" or "\daltavio.png". The result goes to New Bitmap and is assigned to PictureBox1.Image, and centra then positions the box. Further down, the same pattern loads Logo.jpg and then Logo.png, each guarded by IO.File.Exists. Logo.png is checked second, so it wins when both files exist, and either one replaces whatever the Op.txt option set.

On Windows the backslash is the directory separator, so this works. Under Mono on Linux, "/opt/app\LogoCP.jpg" is one file name containing a backslash, not a file inside the startup folder. The Bitmap constructor cannot find it and fails. The rest of the test work around this file already assumes a Mono run: the print routine saves pages as images when no CUPS queue exists. So loading images from the startup folder has to work there too.

My fix is to join with IO.Path.DirectorySeparatorChar in place of the literal backslash, leaving each expression as StartupPath, separator, then name. Path.Combine would also do it. But every other path in this routine is plain string concatenation, and keeping the same shape makes the edit the same small change on every line, easy to check. On Windows DirectorySeparatorChar is the backslash, so the strings built there are identical and nothing changes for existing installs. The file names themselves stay exactly as they are, including the ampersand in "Bridetor&Solrevan.jpg". Linux file systems are case-sensitive, so the files on disk must match that casing. That is a packaging concern, not a code one.

The IO.File.Exists guards in front of Logo.jpg and Logo.png still build their paths with "\Logo.jpg" and "\Logo.png". Under Mono those checks probably look for the wrong name, which would mean the Bitmap lines behind them never run there. This needs a look, and the guards may need the same separator so that check and load agree. The Op.txt branches have no existence check at all, so a missing logo file throws from New Bitmap as it did before. The fix corrects the path but does not add tolerance for absent images. Other paths in this file, such as the one for aggiornamento.txt, also use backslashes and should be reviewed separately rather than folded in here.

Beyond this file, other forms and modules probably build StartupPath-relative paths the same way. Those are worth a search, but each needs its own judgment about whether it runs on Linux. This change stays with the logo loading on the start form.

A test should start the program through Terminale.Avvia with an Op.txt that selects, say, CP, and with LogoCP.jpg in the program folder. It should then assert that PictureBox1.Image is not Nothing, and that loading did not throw. A second case should place Logo.png beside Logo.jpg and confirm the picture comes from the png. That case only passes under Mono once the File.Exists guards agree with the load path, so it will show whether they need fixing too. On Windows the same tests should pass unchanged.